Moving a node up or down in the order tree does not reliably move the matching node in the node tree. Also, after one title edit in the user-files grid, later cell edits seem to be ignored. Both trees should stay in sync, and every grid edit should be handled.

When a node moves in the order tree, the handler selects the matching node in treNodes and calls PerformClick so that the treNodes move handler runs and mirrors the move. The comment says exactly that. But the buttons it clicks are btnMoveUp2 and btnMoveDown2, which are probably not the ones wired to the treNodes move handler. So the wrong handler runs, or the move never reaches treNodes. I'll click simpleButton1 for up and simpleButton2 for down instead. Those names are unclear, so I still need to check in the designer that they really belong to treNodes and that their handlers don't call back into the order tree and loop.

In the grdUserFiles cell handler, _ignoreChange is probably set to true before the code writes the Title cell, so that write doesn't retrigger the handler. Nothing clears the flag afterward, so every later edit gets skipped. I'll reset it at the end of that block. I should confirm that every path that sets the flag reaches the reset, including the case where no value is written.

Tests should check two things. First, moving a node up and down in the order tree moves exactly one matching node in treNodes, and only once. Second, two edits in a row in the grid are both processed.